The Lua binding tests include one long scenario about inheritance lookup. It registers a derived type before its base and checks that a Lua script can reach base members (a field and a method), derived members, and a nested subclass instance. It needs its own private classes and hand-written wrapper functions just for this one case. We are trimming the test suites across the project to a smaller core set, and this scenario should go. The remaining binding tests should keep building and running unchanged.

Right now the test defines three nested classes, Animal, Dog and Puppy. It also defines four static wrappers, Speak, GetName, SetName and Bark, that play the part of generated binding code. It registers T.Dog with Animal as its base before T.Animal is registered, so the link to the base has to be made later. It then runs a Lua function on a Puppy instance. That function assigns Name, calls Speak and Bark, and checks that Bark shows up on T.Dog but not on T.Animal. Finally the test checks that the assignment reached the C# object. It is a lot of setup for a single fact, and it is part of the broader trimming going on across the other test files.

Dropping only the [Fact] method would leave dead code behind, so I remove the nested classes and the four wrappers with it. As far as I can tell they serve nothing else in this class, but I still need to check that no other test refers to Animal, Dog or the wrapper names before deleting them. NewVM, the keep.Call test above and the Theory below, which runs pcall on Game.Tools.TimeTool members, stay exactly as they are.

The cost is real. After this, nothing in this file covers member lookup through a base type's metatable, registration of a derived type before its base, or resolving an unregistered subclass like Puppy to its nearest registered ancestor. Nothing new needs to be tested here. What matters is that the file still compiles without the removed helpers and that the remaining tests behave as before.